Three problems in the shop management API need fixing. After a couple of goods-image uploads, the saves that follow stop going through. Uploading several files in one request returns nothing usable: the files are not stored and no paths come back. The cash summary report drops a shift whose takings were all cash, as if it had none.

Repeated single uploads should keep working. A multi-file upload should store every file under the given catalog, each at its own path, and return those paths. Every shift with takings should appear in the report with its payment breakdown.

I'll start with the upload path. MiniManage/UploadFile goes through a BLL routine that posts to the ERP with an HttpWebResponse. It reads the body with a StreamReader and decodes it with PluSoft.Utils.JSON.Decode, but it never closes the reader or the response. The symptom fits that. The first upload or two succeed, then later calls hang or fail, and that includes the goods save, which probably reaches the same host. An unclosed response probably holds its connection, and the per-host connection limit runs out. So I'll close the reader and then the response straight after ReadToEnd, before the JSON is decoded. Wrapping them in using blocks would be tidier. Closing them right where the body is consumed keeps the change small, and the early returns after decoding no longer matter.

Next is MiniManage/UploadFiles. For each posted file the controller builds a name from Utils.GetGuidIntID and the file extension, then stops. It never maps that name to disk, never saves the file, and never adds it to strlist, so the response comes back empty. The fix is to MapPath the virtual path and create the directory, because the catalog folder may not exist yet. Then I call SaveAs and add the virtual path to the list. Two files saved in the same request could in principle get the same 14-character prefix of the id. I'll rely on GetGuidIntID differing per call, and the test will check that the paths are distinct.

The cash summary is in the BLL routine that walks payList. It reads FieldName and FName for each payment class and adds up mAmount. At the top of each pass through the loop it sets mAmount back to zero. That undoes the total, so whatever later decides whether a shift has takings probably sees only the last class's amount. For a shift paid only in cash, that last class has nothing, so the shift vanishes. A shift that also had a 团购券 line kept showing up, which is probably why nobody noticed. The declaration outside the loop already starts the total at zero, so I'll drop the reset inside the loop and keep the per-class display logic as it is.

I'll strengthen the existing upload test rather than add a new one. I'll turn the multipart upload into a small local function that takes a route and file names and sends a catalog of /Upload/goods. The test will upload three times before asserting anything. The goods save and the GetGoodsInfo read after those uploads must still succeed, which pins down the leaked connections. Then it posts two files to UploadFiles and asserts two distinct paths, both starting with /Upload/goods/. It also fetches the second path back and compares the bytes, so the file is really on disk and not just named.

For the report test I'll add a third shift, B7843, on 2025-12-03, with one bill paid 28 entirely in cash. I'll assert that the report lists B7843 before B7841, newest first, and that B7843's list is exactly 现金 28.00. B7841 must still show 现金 40.00 and 团购券 12.50. B7842, which has no bills, must still be left out.

These fixes touch separate pieces of code and are independent, so I'll keep each change narrow. I won't restructure the upload controller's other branches or the report's column filtering.